A file in the ZafehouseDiaries.Unity.Entities namespace imports namespaces it no longer uses: Dalrolin.Core.Input, ZafehouseDiaries.Audio and ZafehouseDiaries.Unity.Constants. This clutters the header and ties the file to modules it does not need. The file should import only what it actually uses, and behaviour must stay the same.

The file's using block still lists Dalrolin.Core.Input, ZafehouseDiaries.Audio and ZafehouseDiaries.Unity.Constants. As far as I can tell nothing in the body depends on them any more. They are probably left over from code that moved elsewhere, and the same tidy-up is happening in a sibling file in the same namespace. Directives that do nothing make the real dependencies harder to read, and they keep this file coupled to the audio and constants modules.

I'm only deleting those three directives and leaving the body untouched. The risk is quiet: an extension method or a type name that resolves only through one of these namespaces. If that happens, the build breaks or the name binds somewhere else, so a clean compile of the project is not the only check that matters. I also still need to look at whether any identifier could now bind to another namespace through the remaining imports, such as Dalrolin.Unity or Dalrolin.Core. No new test is needed beyond the existing suite passing unchanged.